The main menu has no way to start sending a fax or to buy credit. Faxes handed in from the command line, or from a later fax.exe while the app is open, are stored and then ignored. Files sent from a printer or another app while the menu is open do nothing at all. The menu should offer Send Fax and Buy Credit buttons. Anything handed in should go into the fax in progress, or into a new fax, and open the right step of the send-fax wizard. The wizard steps should lead from one to the next.

Today the menu's Load only starts the data load. FaxCmd_OnAppendFax just writes recipientsCmd and filesCmd into IncomingRecipientsCmd and IncomingFilesCmd on the UI thread, and nothing ever reads them, so the data handed in is silently dropped. Panel_Disposed only clears CurrentPage. That leaves no way to chain the steps of sending a fax, and the menu has no button that starts the wizard. FaxCmd.OnUpdatePanel is not subscribed here, so a file arriving from another app never reaches the user.

I want one entry point, TakeFax, used by Load, FaxCmd_OnAppendFax and the OnUpdatePanel handler. It runs on a background thread behind LoadData and StopLoadData. If FaxJob.Current is null it calls FaxJob.Create. It then adds each recipient as a FaxRecipient marked cmd_line, and each file under its file name through AddFile. Errors from each call are collected into one string rather than stopping at the first. Back on the UI thread it shows any errors. It opens ucPanelSendFaxSelectedFiles when the job already has recipients, otherwise the recipients panel. Load takes the incoming arrays and clears them so they are not applied twice. If there are none, it falls back to what FaxCmd.Current still holds, so a handed-in fax survives the menu being rebuilt. Invoke is wrapped in try/catch because the menu may be disposed before the thread ends.

For navigation, each step sets UcReturn and disposes itself. Panel_Disposed then maps the UcPanelResult values for recipients, selected files, cover pages, preview, final and post-final to the matching panel. I prefer this to having each step reach up and replace itself, because it keeps navigation in one place. It also fits the existing Disposed subscription in ShowPanel. There is a trap, though. ShowPanel disposes the old page while it is still CurrentPage, and with chaining, Panel_Disposed would then open another panel inside ShowPanel. So ShowPanel must clear CurrentPage before disposing the old page, and Panel_Disposed must return early when the sender is not current. It must also do nothing while the menu itself is disposing, or tearing down the menu would open a new step.

Send Fax drops any previous job via FaxJob.StaticDispose, removes FaxCmd.Current, and opens the recipients panel, so each press is a fresh start. Buy Credit asks ShoppingApi.GetShopLink for the "credit" link on a thread. It shows the API error, or TXT_OPEN_BROWSER_FOR_BUY_CREDIT when there is no result, and otherwise opens the url through BrowserProcess. I make it public static so other panels can reuse it.

Other pieces have to change with this. The step panels need real content, with Back, Next and Cancel that set UcReturn. FaxJob should expose its State. The program should unsubscribe before subscribing OnAppendFax, since every call otherwise adds another handler and TakeFax would run several times per hand-over. The menu must unsubscribe OnUpdatePanel in Dispose, because it is a static event and would otherwise keep a dead menu alive and Invoke on it.

Tests should drive the wizard from btnSendFax through recipients, files, cover, preview and final. They should hand arguments over via srv_OnAppendArgs while the menu is up and check that recipients and files land in FaxJob.Current exactly once. A second hand-over should append to the job in progress rather than start a new one. Cancel and a fresh Send Fax should leave no job from before.